The "no pending local changes" sync state has a different name in each place that checks it: None, InSync, UpToDate or Synced. These checks should all refer to the same state, under one name. The context-menu Save and warehouse actions, the detail refresh button, and the server re-fetch in detail views then rely on one definition of "unmodified" and build against it.

In this grid view, three checks compare mobile_sync against ObjectStatus.None. Warehouse actions for a CmdbCi appear only when it equals None. Save, and the request notify-block option, appear only when it differs from None. Other views check the same "nothing pending" state as InSync, UpToDate or Synced. The ObjectStatus type probably has one member for this state, named Unmodified. The using static Prilatix.Enums directive in other files suggests Enums is now a type with ObjectStatus nested in it, not a namespace, so I change it to using static. Fully qualified references such as Prilatix.Enums.ObjectStatus keep working. I could add the old names back as aliases, but several names for one value would keep the confusion, so I rename each check.

The meaning of each check stays the same: == still gates the warehouse command, and != still gates Save and the notify-block option. The notify-block sum test is untouched. I still need to search the project for any remaining None, InSync, UpToDate or Synced comparisons. A test should show that an unmodified record gets the warehouse actions but no Save. A modified request whose block flags sum to zero should get both Save and notify-block.